The TSRV-024 settings check needs test coverage for a three-part version string "76.30.9". That is the one version where a fourth part is read. Such a value should be reported as an unknown version rather than throwing. A regression test should lock this in.

For TSRV-024, the settings check looks at a fourth version component only when the version is 76.30.9. A device reporting just "76.30.9", without the fourth part, is the edge where an out-of-range index or a failed parse could surface as an exception. Whether the current implementation handles it cleanly still needs a look in the equip type code. Either way, nothing in this test class exercises that path, so a later refactor could break it silently. I only need a test here, not a behaviour change.

The test follows the existing pattern. It calls InitHelperOfData.Init(), then fetches the type through EquipTypeHelper.FindEquipType(EquipTypeCodeEnum.TSRV_024). It then calls CheckEquipSettings with an EquipSettingsInfo whose Version is "76.30.9" and the reason EquipSettingsCheckReasonEnum.Present. The result is a flags value, so I assert with HasFlag(NoVersion) instead of equality. Other flags may legitimately appear alongside it, and the test should not fail on those. If the call throws, xUnit fails the test, which covers the "no exception" half of the requirement.